On Mono, the printing form IMPRIME_TODO fails in two places. Opening the print preview, for both the report and the ticket, throws an invalid cast as soon as the code tries to hide the preview toolbar's print button. A direct print of either document, after a preview has been used, does not produce a normal print. Users running the gym program on Mono need preview and print to work for reports and tickets. The preview must still offer no print button, because the row counters are already past the data by then.

Before each ShowDialog, the preview code casts PrintPreviewDialog1.Controls.Item(1) to ToolStrip and hides Items.Item(0). The existing comment already admits this rests on an assumption and that CType throws if it is wrong. On Mono that is what happens. Mono's PrintPreviewDialog holds a ToolBar, not a ToolStrip, and the ToolBar is Controls(0); Controls(1) is the preview control. So I'll cast Controls(0) to ToolBar and hide Buttons.Item(0). I'll fix both call sites, the report preview and the ticket preview, and reword the comment to describe Mono's layout.

I considered searching Controls for whatever ToolBar or ToolStrip it contains, so the code would work on either runtime. The app now targets Mono, though, and a fixed index keeps it as simple as before. If the layout moves again, the cast fails loudly, which is better than silently leaving a print button that would print with RENGLON_DEL_DATO already at the end of the list.

For the print path, Mono's preview probably sets its own preview print controller on the document and leaves it there. The later PrintDocument1.Print() or PrintDocumentTICKET.Print() then renders into that controller instead of printing. Before each Print call I'll assign a new StandardPrintController, placed after PrintPreviewDialog1.Document is set. The counter resets that follow Print stay as they are.

A test should open each preview and check that it shows with the first toolbar button hidden. It should also run preview and then print for both documents and check that no exception occurs and the counters end at zero.